The actor keeps one list of animators per animation type, but the number of types is hard-coded as the literal 7 in several places: the array size, the setup loops and the update loops. If the set of animation types ever changes, some of these spots can be missed. Setup could then index past the end of the array, or some animators would never be updated. The number of types should be defined once so every place stays in step. A clearer name for the local holding the fetched animators would also help.

Today `mpSELLEZOAnimatorArray` is allocated as an array of 7 lists. The setup routine loops `i < 7` twice: once to create each list and once to sort each list by `WaitTime + Duration`. `updateAllAnim` and the block guarded by `localTime >= 0` also loop `i < 7`. Each animator goes into its bucket via `(int)getAnimType()`. So the literal silently encodes how many animation types exist. If a type is added past that count, the `Add` call indexes out of range. If the count shrinks, the code allocates, sorts and walks empty lists it does not need.

I want one named constant, `cAnimTypeMax`, used for the array size and for all four loop bounds. It has to be usable in the field initializer for `mpSELLEZOAnimatorArray`. That probably means a `const` or a static member on the class, not something computed per instance. I could size everything from the list array's `Length` inside the loops. That would still leave the allocation size as a bare number, though, so a single constant reads more clearly.

While I'm in setup, I'll rename the local `pc` to `animators`. The old name says nothing about what it holds. This is purely a readability change, and the setup/sort logic itself stays as it is.

Where the constant is declared, and whether it matches the actual number of animation-type values, still needs a look. Ideally it should stay tied to the type enum. A test should do two things. It should put animators of every animation type on an actor and confirm setup succeeds with each one in its matching bucket. It should also confirm that `updateAllAnim` reaches every bucket, including the highest-numbered type.